The fleet dashboard's run list does not match what a dispatch run now carries. It tries to show a customer name that runs no longer hold, and it omits what dispatchers need at a glance: the delivery slot, the vehicle's code, the route's name, how many lines are on the run, and whether and when the load was verified. The MRP call on the same dashboard also has to follow the current planning parameters, keeping a 30-day horizon with a 7-day window.

Today the fleet section builds each FleetRunRow from the run's VehicleId, the route's Code, the DispatchDate, a customer name found through a local CustomerName helper, the State, and the summed loaded, delivered and returned quantities. BakeryDispatchRun has no CustomerPartyId, so the helper cannot stay. The run does expose DeliverySlot and LoadVerifiedAt. I want each row to carry, in order, Id, Number, State, DispatchDate, DeliverySlot, VehicleId, the vehicle's Code, the route's Name instead of its code, the line count, the three quantity sums, a flag for whether the load is verified, and the verification time. FleetRunRow needs the matching shape, and any UI that reads it needs a look. I find the vehicle code with FirstOrDefault over vehicles. With at most 30 rows taken that is cheap, so I skip building a dictionary. A null VehicleId, or one that matches no vehicle, gives a null code rather than an exception.

The MRP call probably has to follow a changed BakeryMrpRules.Build signature. I pass lookbackDays: 7 and horizonDays: 30, ahead of asOn. The comment above it still speaks of a 7-day lead time, so I should check that the comment still matches what the parameter means. Tests should pin the row fields: a run with no vehicle or route, the verified flag following LoadVerifiedAt, and the line count.